The "More information" link and the "Download" button in the design-time edition prompt dialog open their pages through a separate web-launcher helper. That ties this dialog to the helper and its browser-mode options. Both controls should simply open the page in the user's default browser, with no dependency on that helper.

Right now both handlers call WebLauncher.Execute with the URL, BrowserMode.CommandLine, true and 0. The link uses helpUrl and the button uses url. The dialog only needs to show a page, so pulling in WebLauncher and passing mode flags whose meaning I would have to look up is more than this job calls for. Process.Start with the URL hands it to the shell, which opens the default browser. That is the plain way to do it in WinForms, and it needs only a using for System.Diagnostics.

One difference to keep in mind: Process.Start throws if no handler is registered for the URL, and I can't tell whether WebLauncher handled that case, so this probably needs a check. The download button still has DialogResult.OK, so the dialog closes as it did before. I should check whether other files still use WebLauncher, because if none do it could go too. A manual check should confirm that both controls open the right address.